The data-comms source-model elements build their XML namespace from different places. Tag nodes use an inherited XmlNamespace, network streams use SerializerDataComms.DataCommsXmlNamespace, and endpoints use SourceModelUtilities.DataCommsNamespaceString. TagConfigure should register and serialize under the one shared data-comms namespace, so parsing and saving stay consistent across all element types.

TagConfigure joins its private ElementName constant with XmlNamespace, which it probably inherits from TagBase. It does this in two places: the XmlParserFactoryMethod attribute on Create, and the XmlElementName getter. The sibling tag nodes follow the same pattern. The network-stream and endpoint elements instead reach for other namespace constants. Nothing ties these sources together, so a tag element could drift from what the rest of data-comms registers under. That would break round-tripping between the parser and the serializer.

I'm pointing both the attribute and XmlElementName at DataCommsNamespaceSchema.ParsableNamespaceName. Changing only one of them would leave the registration and the element name mismatched. I'm not changing TagBase.XmlNamespace itself, because other subclasses may still depend on it; that needs a separate look. The doc comment should also stop naming XmlNamespace. Before this is safe, I need to confirm that ParsableNamespaceName resolves to the same string as the old constant, so existing saved files still parse. A test should load a saved TagConfigure element and re-save it, checking that the XName is unchanged.